Word-mode auto karaoke timing does not treat a line break such as \N as a word boundary, so "one\Ntwo three" is timed as two words instead of three. A separator that is also one of the skip set's ignored strings should split when no quoted or bracketed region is open.

SplitString calls Skip.Skip(S, i) at every index and drops any position it reports as skipped before even looking for a separator. Ignored strings such as an escaped quote are probably reported as skipped so they cannot open or close a region. That also means a separator that is registered as an ignore string can never split. Word mode probably registers \N that way, which is why "one\Ntwo" stays one piece. Removing \N from the ignore set could let its characters affect region tracking, so I keep the skip set as it is. Instead I change the rule for when a skipped position may split.

I stop rejecting skipped positions early and look up the separator first. I reject the split only if the position is skipped and either a region is open (Skip.Length != 0) or the found separator is not in Skip.IgnoreStrings. Skip.Skip must still run at every index, before any continue, so the skip state keeps advancing. Inside quotes or parentheses, ignored separators still do not split. I also update the summary comment. Tests should pin down that \N splits in both Karaoke.AutoKaraTime overloads and in KaraokeLine.AutoKaraTime. They should also check that the automation condition splitting on "||" and "&&" still respects quotes and parentheses.